When the thread culture uses a comma as its decimal separator, the transparency values we write into AXL requests come out as "0,5" instead of "0.5". Parsing transparency values read back from AXL also goes wrong under such cultures. AXL needs culture-independent numbers, so transparency must round-trip correctly whatever the machine's regional settings are.

Right now ToAxlTransparenctyString calls the parameterless ToString on the converted double. Its own comment admits this uses the current culture, so on a German or French thread the decimal separator becomes a comma. FromAxlTransparencyString has the matching problem. It calls Convert.ToDouble with no provider, so a period-formatted value from the server gets parsed with the thread culture. Under those cultures the value is probably misread or rejected. The fix is to pass CultureInfo.InvariantCulture explicitly on both sides and correct the comment. I'm not changing the thread culture globally, because that would disturb unrelated host code. XmlConvert would also work, but the explicit provider keeps the existing ToString/Convert shape.

This isn't isolated. The same current-culture formatting shows up in symbol angle serialization and in GET_RASTER_INFO x/y. It also appears in GET_PROJECT densifytolerance/accuracy and in the acetate coords, angle, screenlength and distance attributes, so those get the same treatment. The misspelled method name stays as it is. A test should run under a comma-decimal culture such as de-DE and check that a fractional transparency serializes with a period. It should also check that a period string parses back to the same percentage.